When Ana hears a retold rumour and then asks its named source to confirm it, the test stops at showing that the confirmation question appears among Diego's options. It never picks that option. We want the test to confirm that Diego's answer is right and that the question goes away afterwards. This guards the whole verify-your-source loop, not just the prompt.

The test ARetoldRumourNamesItsSourceWhoConfirmsIt runs a scripted session. Ana learns from Elena that Diego Ruiz is the source and is told to ask him. Diego is moved to 201 and talked to, and the test checks that "Elena Soto says you told them something. Is that true?" appears after "options". That check matches the text anywhere, so it does not prove the prompt is option 2. The question is also never answered. I'll pin the exact line "  2. Elena Soto says you told them something. Is that true?" and add a final "ask 2" to the script.

The new "ask 2" is the fourth in the script, so I read its output with After(o, "ask 2", 4). It should show Diego saying "Yes, I told Elena Soto. And it's true." and then, on the next line, "Diego Ruiz: Bruno Vidal says that last night". That follows the same format Elena used when passing it on. I also assert "says you told them something" is not there, so a dialogue that keeps offering or repeating the question fails the test. The exact strings depend on how the game formats dialogue, and I expect it does already, since no other code changes.